Reading back a user's manual edits from a rendered timeline, such as moved milestones, recoloured centred task titles, or timeband tick positions, only works against whatever slide PowerPoint currently has active. If the timeline lives on another slide, or the slide is opened in the background as in automated tests, shape lookups come back empty and the edits are lost or logged as "shape not found". The scan should work on the slide that holds the timeline, whichever slide is active, so the same code can run headlessly and in tests.

Today this class holds only `_doc` and resolves every shape through the one-argument `PptUtils.GetShapeByNameSafe(name)`. The tick scan gets its bounds from a parameterless `RendererV2.GetTimebandRc()`. Neither call says which slide it means, so both probably fall back to the active slide. That covers the title, left date and duration lookups in the centred-text scan, the date and title lookups when a milestone marker moves, and the date and marker lookups when a milestone title moves. The milestone code already guards against a null title or marker and logs "Cannot accept changes for milestone {0}, shape named '{1}' not found". With the implicit slide, that path is what happens whenever the timeline isn't on the active slide.

The root cause is hidden global state. Other helpers are already moving to an explicit slide. `GetMilestoneBottom`, `GetMilestoneTop`, `GetTimebandTop` and `GetTimebandBottom` now take a `Slide`, and `PptUtils.GetShapeByNameSafe` has a `(slide, name)` form. The new renderer tests build a slide with `PptStreamTests.NewSlide()` and pass it to `new RendererV2(slide, doc)`. That slide is never active, so this scanner has to follow the same convention or it can't be tested.

I'll add a `private readonly PresentationSlide _slide` next to `_doc` so the slide is fixed for the object's lifetime, just like the document. For lookups I'll call a private `GetShapeByNameSafe(name)` on the instance, which probably just forwards to the slide-taking `PptUtils` overload with `_slide`. The alternative is to write `PptUtils.GetShapeByNameSafe(_slide, ...)` at every call site. The short helper keeps the many call sites readable and makes it hard to slip back to the implicit form. `GetTimebandRc` takes the slide and document explicitly, `GetTimebandRc(_slide, _doc)`, because it is a static on `RendererV2` and needs both. I'm not adding a convenience overload that falls back to the active slide. Some other helpers keep one, like `GetMilestonesAreaBottom(doc)`, but here that would just keep the old bug within reach.

Edge cases: the null checks after each lookup stay as they are, since a shape can still be missing when the user deleted it. The `IsEmpty` check on `timebandRc` also stays, because a missing first tick should still make the scan bail out rather than throw. I need to make sure `_slide` is always set, since a null slide would fail in a new way. The constructor should require it, and I still need to check every place this class is constructed to pass the right slide. The `LanlaRo.Core` and `LanlaRo.Core.Exceptions` usings look unused here, so I'll drop them.

Outside this file, `RendererV2.GetTimebandRc` must gain the `(slide, doc)` parameters and use them. The private lookup helper needs to exist in this class. Any caller of the milestone and timeband geometry helpers that now take a slide has to pass one. I'd also check any remaining one-argument uses of `PptUtils.GetShapeByNameSafe` that this scan reaches indirectly.

A test should render a timeline onto a non-active slide from `PptStreamTests.NewSlide()` and then run the scan against that slide. One case should move a milestone marker and confirm the title and date adjust, with no "not found" log. Another should set `IntervalTextPosition` to centred with a filled title shape and confirm its colours are read back. A third should check that tick scanning gets a non-empty timeband rectangle from that same slide.